The game help page lists the points per correct answer with the values for 4 and 5 answer options swapped: it says 20 points for 4 options and 25 for 5. Players are told the wrong rule. The help text should match the actual scoring, and a test should keep it that way.

The help HTML rendered in the wwGameHelp WebView says a correct answer is worth 33,3 points with 3 options, 20 with 4 and 25 with 5. That contradicts the scoring rule of 100 points shared among the answer options: 100 divided by 4 is 25, and 100 divided by 5 is 20. The two list items were swapped by mistake. I'll exchange the two entries in the help text and leave the 3-option line, the "10 Punkte abgezogen" line and the 0–100 cap unchanged.

The existing help test already checks the colour legend and the deduction sentence. I'm adding assertions for the exact list items "25 Punkte - bei 4 Antwortmöglichkeiten" and "20 Punkte - bei 5 Antwortmöglichkeiten", plus a comment that ties them to the scoring rule so a future edit can't quietly swap them back. Matching the whole li element makes sure the number goes with the right option count.